No OBJ models get loaded at startup. The model array is created empty, so the loading loop never runs and anything that draws a model finds nothing. Every model listed in the ObjModels enum should be loaded from Content\ObjModels. While in this code, the shared lighting effect's slot and the polygon-count variable in the index flattening should also be named clearly.

In LoadContent, objModels is allocated as new ObjVB[0]. The loop that counts down from objModels.Length - 1 therefore does no work, and no path like "Content\\ObjModels\\" + (ObjModels)i + ".obj" is ever built. The array should instead be sized by the enum's count, (int)ObjModels.Num. That matches how sfxs is already sized from (int)SFX.Num, and each ObjModels value then gets its slot by index. One edge case is a missing or mis-named .obj file. ObjVB reads straight from disk relative to the working directory, so loading will now actually fail there, and I need to check that the content files exist and get copied to the output. A test should pin down that objModels.Length equals (int)ObjModels.Num and that each entry is non-null after LoadContent.

Two smaller clarity fixes come along. In the index flattening, numIndicesOfMesh really counts polygons (indicesList.Count), not indices, and numIndices is the real index total, so I'll rename it numPolys to avoid confusion. Also, effects[0] relies on a comment to say slot 0 is Effects.Placeholder. I'll use a PlaceHolderIndex constant instead, which has to be defined elsewhere as that index.